The two Dynamics 365 source components give some output columns the wrong shape. The F&O reader makes every decimal column DT_NUMERIC with precision 8 and scale 6, which leaves only two digits before the decimal point, so ordinary amounts don't fit. The Business Central reader maps System.Byte to the signed DT_I1, but a byte runs 0–255. Both should get types that hold their values, and the tests should expect those types.

The F&O column setup starts precision at 8 and scale at 8. In the DT_NUMERIC branch, the precision cap at 38 never applies, and the scale cap brings scale down to 6. The result is precision 8, scale 6, and the test pins exactly that for AMOUNT. The nearby comment even claims scale stays 8, which is wrong. Any value of 100 or more overflows that column. The cap already allows 38, so I'll start precision at 38 rather than pick another arbitrary width. That gives the widest numeric and keeps scale at 6. I'll also fix the comment so it says 38 and 6. The AMOUNT expectation becomes (DT_NUMERIC, 0, 38, 6). The NAME (DT_WSTR, 60) and CREDITMAX (DT_R8) expectations stay as they are.

On the BC side, DataRecordTypeToBufferType maps "System.Byte" to DT_I1. DT_I1 is a signed one-byte type, so values above 127 don't fit. Unsigned DT_UI1 is the matching buffer type. The mapping test should assert DT_UI1 for typeof(byte) and keep the other mappings unchanged: double to DT_NUMERIC, DateTime to DT_DBTIMESTAMP, and char to DT_WSTR.